When a player leaves a hosted match through the escape menu (Disconnect, then confirm), the capture point's marker stays on the minimap. The asteroid's terrain marker is cleared, but a capture point that has only its point marker, with no terrain marker of its own, is left behind in the minimap's terrain bookkeeping. Leaving a match should take every terrain-related marker off the minimap, the capture point's included, so that nothing from the old map carries over. This should hold whether or not the capture point's terrain object had its own terrain marker.

Right now `remove_Minimap_UI_DynamicTerrain_Object` removes the capture-point marker only inside the branch that handles a tracked terrain object. That branch is where the object is found in `list_DynamicTerrainObject` and removed from both terrain lists. Its doc comment says so outright: a point added for an untracked object stays on the minimap. But according to the updated comment, `add_Minimap_UI_DynamicTerrain_Object` adds the capture-point marker whether or not the terrain object itself gets tracked. So add and remove are not symmetric. On a map where the capture point has only its point marker, tearing the match down leaves `list_CaptureThePoint_Points` and `list_Minimap_UI_CaptureThePoint_Point_Object` populated.

The fix is to move the `getIsCaptureThePoint_Point()` check and the call to `remove_Minimap_UI_CaptureThePoint_Point_Object` out of the tracked branch, so they run after it either way. Another option is to make the add side track every capture point as a terrain object too. That would change what the minimap draws and how the terrain lists line up, and it is a larger change than fixing the asymmetric removal. The point is looked up in its own lists, so its index does not depend on the terrain-list removals. The inline comment about ordering can become a note that the indices are independent. The method's doc comment has to change as well, so that it says the capture-point marker is removed whether or not the terrain object was tracked.

Edge cases follow. A capture point whose terrain object is tracked still has its point marker removed, now once, after the terrain branch. An untracked point now reaches `remove_Minimap_UI_CaptureThePoint_Point_Object` too. I still need to check that this method copes when the point is not in its lists, for example if removal is called twice during teardown. The asteroid path does not change.

The test should reproduce the real flow. It saves the ship and map, hosts a match without a bot, and runs a few frames. It then checks that there is exactly one entry in `list_DynamicTerrainObject` (the asteroid) and one in `list_CaptureThePoint_Points`. Next it selects a ship, triggers the in-game Escape action twice (once to close the ship selector, once to open the escape menu), and asserts the menu is open. Then it disconnects, confirms, and runs a few more frames. Finally it pins down that the active scene is the main menu and that `list_DynamicTerrainObject`, `list_CaptureThePoint_Points` and `list_Minimap_UI_CaptureThePoint_Point_Object` are all empty. The test class summary should also mention the new behavior.